The main form's message panel and chart drawing create their fonts through a short, unqualified helper name. Once this file also has to import the shared dialog helpers, that name is no longer clear. The main form should build again, and all drawn text should keep using the same font family as the application's forms.

At the moment, DrawMessage and the chart routine build their fonts from the unqualified `Ortak.Font()`: size 10 for the message, 10.5 bold for the title and 8 for tick labels. This file now needs `using Dialogs;`, as several other files do, probably because the dialog helpers it calls are reached through that namespace. There is also a `QuadeLin.Ortak` namespace, so adding the import probably makes the bare `Ortak` ambiguous or points it at the wrong symbol. The drawing helper I mean is the static class `QuadeLin.Cizim.Types.Ortak`. Its `Font()` returns `OrtakDil.FormFontAdi()`, so chart text follows the form font.

I could add a using alias, but that hides the choice at the top of the file. I could drop the `Dialogs` import, but the dialog calls need it. Writing the full name at the three call sites keeps things unambiguous where the font is made. Sizes and styles stay as they are. After the change, the file should compile with the `Dialogs` import present, and a test should check that the drawn fonts' family equals the form font name.